The inventory operations in the WCF service, which include deleting inventory items, saving and reading special products, filling unit and inventory combos, and saving and searching formulas, each call a separate business-layer class and pass in a data context that the service builds itself. Other service areas are moving to a single data-access entry point. The inventory part should follow the same pattern so that the service no longer knows about individual business classes or how the context is built. Callers must see the same results, the same error logging and the same null-on-failure behaviour.

Right now each inventory method obtains a context through GetDB(true) and hands it to a static business-layer class: BInventarios.DeleteAll, BInventarios_Especial.SaveChanges and Get, BInventariosUnidades.FillCombos, BInventarios_Formulas.SaveChanges and Find, and BInventarios.FillCombosByIdTipo. The service layer is therefore tied to every one of those classes and to how their contexts are made. The PH, Nomina, printer-code and ticket services are being moved to call instance methods on Common, so the inventory methods should do the same.

I will replace each call with the matching member on a fresh Common: InventariosDeleteALL, Inventarios_EspecialSaveChanges, Inventarios_EspecialGet, InventariosUnidadesFillCombos, InventariosFormulasSaveChanges, InventariosFormulasFind and InventariosFillCombosByIdTipo. The obvious alternative is to keep the GetDB(true) helper and keep passing the context around. That would leave this file as the odd one out and keep the business classes visible to the service. One point still needs a look: the parameterless Common constructor has to set up the context the same way GetDB(true) does, because the boolean argument goes away at these call sites.

The surrounding behaviour has to stay exactly as it is. In the two save helpers, actionEntitie(invE) must still run before the save call, or the new entity has no pending change to persist. The formula search still ends in ToList inside the try, so a query failure is logged there and not during serialisation. The special-product read still copies the result into Inventarios_Especial_NoRef. In FillCombosByIdTipo, the comma-separated idTipoInv parsing and the empty-to-null rule stay as they are. InventariosUnidadesFillCombos and FillCombosByIdTipo still create a local DB from GetDB(true) that nothing uses after this change. Those leftovers should be checked, and removed if the call has no side effect anyone relies on.

Tests should check that each method returns the same data it did before for identical inputs. The delete method should return the same value. A special product or formula that is added, edited or deleted should actually be persisted. The formula search should honour the todos and producto filters. A malformed idTipoInv should still be logged and answered with null.